The COM interop declarations for the server map and the related interop files mark their type-library attributes with bare numbers. Examples are TypeLibType 4160 (or 0x1040), TypeLibFunc 64 (or 0x40) and TypeLibType 2. One comment even has to explain what 4160 means. Nobody can read these values without looking them up, and a mistyped number would compile silently. I want every such attribute to state its meaning through the framework's named flags. The metadata each attribute produces, and the behaviour of every interface and class, must stay exactly as it is now.

Right now IServer, IStore and IWizard carry TypeLibTypeAttribute(((short)(4160))). IStore.Next carries TypeLibFuncAttribute(((short)(64))), and PropCollectionClass carries TypeLibTypeAttribute(((short)(2))). The summary on IServer opens with "Tag 4160 is TypeLibTypeFlags.FDual plus FDispatchable", and that sentence exists only to decode the number. The same pattern runs through the CalraRen files. Some of them use hex forms like 0x1040 and 0x40, and one has ClassInterfaceAttribute(((short)(0))).

The problem is readability and fragility, not behaviour. 4160 is 0x1040, which is FDispatchable (0x1000) OR FDual (0x40). FHidden is 0x40, which is 64, and FCanCreate is 2. Someone reading 64 on a method could easily take it for some other flag, and nothing checks a hand-typed short against the enum. The attribute types already have constructor overloads that take TypeLibTypeFlags, TypeLibFuncFlags and ClassInterfaceType. So I can write FDual | FDispatchable, FHidden, FCanCreate and ClassInterfaceType.None and get the same underlying values.

I could instead keep the numbers and add a comment beside each one, as IServer already does. That spreads explanations that can drift away from the values they describe. Defining my own constants would also hide the meaning behind a name the framework already provides. The framework enums are the clearest choice. Once the attribute names the flags, the IServer comment should just say the flags mark the interface dual and dispatchable. The rest of that comment stays as it is, because the reason for it still holds: without an InterfaceType attribute the interface binds by vtable slot, so member order matters. I also must not touch DispIds, GUIDs, member order or the MethodImpl attributes while editing these lines.

One subtle edge case is that the enum overloads put a different constructor signature into metadata than the short overloads do. The Value property on each attribute still returns the same flags, so the runtime's interop behaviour should not change. Anything that reads raw custom-attribute blobs and expects an Int16 argument could notice the difference, though, and I would need to check for such code. I also have to apply the change to every file that uses these magic values, including the hex spellings and the ClassInterface one. Otherwise the codebase ends up inconsistent, and I should search for any remaining occurrences.

A test should use reflection to read TypeLibTypeAttribute.Value from IServer, IStore and IWizard and assert it equals FDual | FDispatchable, which is numerically 4160. It should check that TypeLibFuncAttribute.Value on IStore.Next is FHidden (64). It should check that PropCollectionClass reports FCanCreate (2) and ClassInterfaceType.None. It is also worth asserting that the declared method order of each interface is unchanged, so that an accidental slot shift would show up.